This file no longer builds against the updated shared library. The name-format member, the page-closing call and the tracing call it uses have changed there. The file needs to build again and should keep today's behaviour: staff display names, closing the Vorgang after forwarding, and logging location-update failures.

The file uses three things from outside code. It fills the `_Mitarbeiter` dictionary with `Item.Name.ToString(NameType.NameFormat.Firstname)`. After the forward question gets "Yes" it calls `Parent.ClosePage()`. In the catch of UpdateStandorte it calls `App.TraceApp(...)`. In the updated shared code the format is now named `Vorname`, `ClosePage` takes a boolean argument, and tracing is done through `Log.Trace`. So the fix is to adapt these call sites rather than add compatibility shims in the library. I'm passing `false` to `ClosePage`. I still need to check what that flag means and that `false` matches the old behaviour; my guess is it controls a save or confirmation step we don't want here.

The log message stays the same: a prefix plus `e.InnerException`. It is still empty after the prefix when there is no inner exception, and I'm leaving that as it is. Other files with the same calls probably need the same edits. Tests should cover three things: the dictionary still maps each Kürzel to the first-name format, closing after forwarding works, and the UpdateStandorte failure path still writes a trace line.